The IFC2X3 enumeration classes repeat the type name on every value declaration, so lines run long and read noisily. Each summary comment also breaks at an awkward point. Make the value declarations shorter and rewrap the summaries evenly. Behaviour and the set of values stay exactly the same.

Each enumeration class, such as IfcSpaceTypeEnum, declares its values as public static readonly fields. Each field is built with the private string constructor, which passes the value to the ENUMERATION base. Every initializer repeats the class name on both sides, and the lines get long for names like IfcBuildingElementProxyTypeEnum. The field type already states the class, so target-typed new with just the value string gives the same object and reads much more cleanly. I keep the explicit field type, not var, because static fields cannot use var. The constructor stays private, and the value strings stay the same, so writing .VALUE. and reading it back by name work as before.

The summary comment wraps badly, leaving "that name." alone on its second line. I rewrap each summary to fill its first line sensibly and keep the wording. Since class names differ in length, the break point differs per file. This applies across all the generated enumeration files, so every one needs the same edit. The project's language version probably needs a check to confirm it allows target-typed new. A round-trip test should pin down that each value's name still serializes and parses identically.